When two fat index cache files exist for the same index type, startup cleanup does not reliably keep just the newest one. Depending on enumeration order, the older file stays on disk or the recorded last-change time ends up wrong or missing. Afterwards, exactly the newest file per type should remain, with its timestamp recorded.

Right now, when the scan finds a second cache file for a type already in _indexTypeToLastChange, it compares that file's lastChangedDate with the registered cacheTimestamp. If the new file is older, it deletes the file but also removes the type from _indexTypeToLastChange. That throws away the timestamp of the newer file we are keeping, while _fatIndexCacheTypeToFile still points at that file. If the new file is newer, it only repoints _fatIndexCacheTypeToFile to fi.Name. The timestamp stays the old one, and the older file is never deleted, so it is probably picked up again on the next start.

I want both branches to leave one file and one timestamp per type. In the "older" branch I just delete the file and leave the registry entries alone. In the other branch I record lastChangedDate and delete the previously registered file, using its name from _fatIndexCacheTypeToFile combined with _fatIndexPath, before overwriting the mapping. I do the deletion and the remapping inside the existing lock, and record the timestamp just before it. Because the comparison is a strict less-than, equal timestamps fall into the second branch, which replaces the earlier file with the later one; that is acceptable. A test should create two cache files for one type with different timestamps and check that only the newer survives and its timestamp is recorded, whichever file is enumerated first.